The dialog tests and the window tests each carry their own copy of the helper that creates the main liquefaction window, shows it and lets pending messages run before handing it back. The two copies are identical today, but nothing keeps them that way: if the way a window is opened for tests changes in one place, the other silently drifts. I want a single place that opens the window for all these UI tests, so every test starts from the same state and a future change to that setup is made once.

Right now DialogsTests has a private shared Open that does New frmLiquefaction, calls Show, runs Application.DoEvents and returns the form. WindowTests has a private shared Open with the same body. Every fact in DialogsTests calls Open(): the options round trip, the loading dialog, the corrections dialog, the chart click, the language choice (which opens twice, hiding the first window before opening the second), the help opener and the licence manager message. The duplication is the whole problem; behaviour is the same in both today, but the copies can diverge.

I could pull the helper into a new shared module, but WindowTests already owns it and is the natural home for "open the window" setup, and DialogsTests already reaches into another test class, CalcWindowTests.TypeProfile(f), so calling WindowTests.Open() fits that existing pattern. The least disruptive move is to widen WindowTests.Open from Private to Friend and delete the copy in DialogsTests. Friend is enough because both classes live in the same test assembly; there is no reason to make it Public.

Then each call site in DialogsTests becomes WindowTests.Open(), including both calls in LanguageChoicePersistsAcrossANewWindow. Since the body is the same, nothing about the windows the tests receive changes: each is still shown and has had DoEvents run before the test touches it. The Answer helper and MessageText in DialogsTests stay where they are; only the opener moves. I should check whether any other test class has its own copy of the same helper and, if so, point it at WindowTests.Open as well, but that needs a look rather than an assumption.

No new test is needed; the existing facts are the check. They should all still pass with the shared opener, and in particular the language test still needs two independent windows from two calls, and the help test still needs the Opener hook set before the window is created, which the order of statements keeps. If something breaks after the move, it would point to a difference between the copies that I did not expect.